The level-up reward log sent to the server records the wrong star values. It says the reward was 10 stars and computes the before/after balances as though the stars had not yet been granted. In fact the reward is 1 plus one more per 20 levels, and it is already applied. The analytics log should record the real before balance, amount and after balance.

In SetUserLevelUpReward the code calls UserStarChange with 1 + 1 * (getUserLevel() / 20) and then sends CMD028. For the star fields it passes getUserStar(), a fixed 10, and getUserStar() + 10. Two things are wrong there. The delta is hard-coded and does not match what was granted. Also, by the time the log is built the balance already includes the reward, so treating getUserStar() as the "before" value double-counts it. I'll compute the reward once into a local, rewardStar, and use it for both the grant and the log. The log then sends getUserStar() - rewardStar, rewardStar, getUserStar(). A single variable keeps the two from drifting apart if the formula changes again.

The same mistake of treating the post-change balance as "before" shows up in the other CMD028 calls for the star shop, hero sale, map build and item shop. Those get the same fix. The sign of the amount stays whatever each call already uses: positive for gains, negative for the star shop costs, and positive for the map build cost. This only works if UserStarChange updates the balance synchronously before CMD028 runs, and that probably holds but is worth a check. A test should level a user past a multiple of 20, say level 40, and assert that the logged triple satisfies before + amount == after == the current stars, with amount equal to 3.